The import query commands no longer build against the shared filter object type definition, which now sits as a nested enum inside a static class and uses singular member names such as Table. They should compile against it again and still mark tables as countable.

Right now this query command imports Brivitro.Shared.Enums.FilterObjectTypeEnum as if it were a namespace. It checks IncludedTypesForCount for FilterObjectType.Tables and, if found, adds an ImportQuery with empty text. That empty text only marks lists as countable; it is not a statement to run. FilterObjectTypeEnum is now a static class that holds the FilterObjectType enum. A plain using directive cannot name a class, and the enum has Table, not Tables, so this file fails to compile. I could write FilterObjectTypeEnum.FilterObjectType at every use. A using static directive is simpler, though: it brings the nested enum into scope and matches the sibling query commands, so the references stay short.

The behaviour should not change. The entry is still added only when Table is among the count types, and its query text stays empty. Other commands need the same treatment: Procedure becomes StoredProcedure, and the upper-case SEQUENCE, PACKAGE and TABLE become Sequence, Package and Table. Anything that turns stored filter settings into this enum by name probably still needs a look, in case it relies on the old member names. A test should check two cases. With Table included for counting, the result has a Table ImportQuery with empty text. Without Table, no such entry appears.